In the video proxy, the field holding the stream's CancellationTokenSource is named `videoTask`. That reads as if it were a running Task, which it is not. The name should say what the field actually is, so that people reading `startStream`/`stopStream` are not misled about what stopping does.

Today `videoTask` is a CancellationTokenSource. Each start creates a new one, and the work started with Task.Run captures its token. `stopStream` only calls Cancel on it, which signals the polling loop and MJPEGDecoder to stop when they next check. The name suggests a Task handle that could be awaited or inspected, and that invites wrong assumptions about what stopping guarantees. The miniserver finder has the same confusion with `searchTask`, so I rename both, to `videoCancellation` and `searchCancellation`, to keep them consistent.

This is a pure rename, so behaviour must stay identical. The null check in `stopStream` stays. A new start still replaces the source without cancelling the old one. The running tasks still hold the token from their own start. I could wrap it in a property or keep a real Task alongside it, but neither is needed here. Every reference in the file has to change, and I should probably search the project for any other uses. Existing start and stop tests only need to keep passing.